The date of birth sent to the native DCP library comes out in the current thread's culture calendar. On a Thai-culture machine the year is Buddhist-era, so patient lookups carry a wrong date. The ISO date should be written the same whatever the culture.

The conversion from PatientInfo to the native struct formats DateOfBirth with DateTime.ToString(DateTimeFormat) and no provider. That falls back to the thread's current culture. For a culture whose default calendar is not Gregorian, such as th-TH, the year field is rendered in that calendar. The native side then gets something like 2523 instead of 1980. The fix is to pass CultureInfo.InvariantCulture to that call. That pins the Gregorian calendar and invariant separators without touching DateTimeFormat itself. I also need to make sure the file imports System.Globalization.

The reverse conversion back to PatientInfo probably parses the string, and it may have the same culture dependence. That needs a look. A test should switch the thread culture to th-TH and assert that the native DateOfBirth is exactly "1980-05-06T07:08:09". It should also check that a round trip back to PatientInfo yields the same DateTime. The original culture has to be restored in a finally block.